When starting the server, fetching devices or fetching clips throws, the service-initialization guard stays set forever. After that, every later attempt to initialize the service is silently skipped, so the app cannot recover from a transient startup failure without a restart. The guard must always be released.

Right now, when `mInitializingService` is false, the method sets it to true. It then awaits `startServer`, `getDevices` and `getClips` on `m_ServerConnection` in turn, and clears the flag only after all three return. If any of those awaits throws, the reset line is never reached. The flag stays true, and every later call falls past the `if` and does nothing. A single failed server start or fetch therefore disables re-initialization for the rest of the session.

I'll wrap the three awaits in try/finally and move the reset into the finally. The flag then clears whether the sequence completes or faults, and the exception still propagates to the caller as before. I'm not adding a catch here. Swallowing the error would hide failures the caller may rely on, and logging is probably handled elsewhere. The re-entrancy guard itself stays as it is.

A test should make each of the three calls throw in turn. It should check that the flag is false afterwards and that a second call runs the sequence again. A further check should confirm that a call made while the first is still in flight is skipped.